A disabled waiter can still log in to the till by swiping their card. The password path already rejects disabled accounts, but the card path does not. Login by card should also be refused with the usual "Pogrešna šifra" message, and the app should stay on the login panel.

The login query in the main form filters _konobari with a single parenthesised condition: sifra_kartice = @unos or sifra = @unos and omogucen = 1 and tip = 1. Because AND binds tighter than OR, the omogucen and tip checks apply only to the sifra branch. A matching sifra_kartice is enough on its own. So a waiter whose omogucen is 0, or whose tip is not 1, gets in with a card. The fix is to put the parentheses around just the two alternatives, then require omogucen = 1 and tip = 1 for either one. I'll do that in the SQL rather than check the row's fields afterwards in C#, which keeps a single source of truth for who may log in.

The existing test Pogresna_sifra_javlja_i_ostaje_na_prijavi already covers a blank entry and the wrong code 9999. I'll extend it. It should disable every waiter through Sql, then try the card K-1111 and expect a second "Pogrešna šifra" dialog. The dialog stub needs two queued "OK" answers. The test should also check that panelLogin stays visible and tabControl stays hidden.